The print grid's menu can insert rows and cut or delete rows, but its Edit item does nothing when chosen. Users expect Edit to put the current cell of the print grid into edit mode, without having to double-click it or start typing.

In frmPrintNormal, the menu items are wired to helpers that act on DataGridViewPrintNormal. Insert calls ReportGridHelper.InsertSelectedRows, and both Cut and Del call ReportGridHelper.RemoveSelectedRows. EditToolStripMenuItem has no Click handler, so choosing it does nothing. I don't need a new helper for this, because the grid already has BeginEdit. A handler that calls DataGridViewPrintNormal.BeginEdit(True) starts editing the current cell and selects its whole contents, so typing replaces the old value. That matches how a spreadsheet-style Edit command usually behaves.

Edge cases: BeginEdit returns False when the cell is read-only, and it raises an InvalidOperationException when there is no current cell. Quietly ignoring the menu choice in that case seems fine, so I discard the return value. I should still check that EditToolStripMenuItem exists in the designer under that name. A test should select an editable cell, choose Edit, and confirm IsCurrentCellInEditMode is true with the text selected. It should also confirm that choosing Edit on a read-only cell does not throw.